On the Locations LIST tab, typing a store name such as "Dublin" and tapping the search button should show only the matching stores. Right now the filtered list can be replaced a moment later by the full set of nearby stores, because a search by the user's location finishes afterwards. The list, and the map pins built from it, must reflect the search the user asked for last.

Today two paths in LocationsVM fill Locations from the server: LoadLocationsByCurrentLocation, which awaits GetLocations(string.Empty), and the filter path, which awaits GetLocations(filter) when the filter is not empty. The search button runs a command and then its handler, so one tap can start both. Whichever await returns last writes Locations, and that is often the location search. The result is a list of nearby stores instead of the match. I'll keep an int counter of searches begun. Each server search takes a new number, and a result is applied only if its number is still the latest. This avoids adding cancellation plumbing to GetLocations. An empty filter does not start a server search and reads LoadedData.initialLocations with no await, so it keeps the current number instead of taking a new one. A stale location search should still refresh LoadedData.initialLocations, because that is the cache the empty filter falls back to. Only the visible list is guarded.

The test should do this: on LIST, set the filter to "Dublin" and tap search. Wait until neither LoadLocationsByCurrentLocationCommand nor LoadLocationsByFilterCommand is running, then assert that the cities are exactly ["Dublin"]. After that, switch to MAP and check that the pins are only Dublin. Tapping a pin should show its store's card, which is why the page also changes so the card gets its location.